Several test classes (the window, village and quest tests) each keep their own private copies of the same setup helpers. These start the village, click through the editor's admin menu, skip the tutorial, and click a drawn texture. The copies have already drifted: the quest tests open and close the admin menu differently from the others. Every new test class would copy them again. One shared set of these helpers should serve all the test classes, so that they start a village and use the admin menu the same way, and a fix to the flow lands once.

Right now WindowTests has four private static helpers. StartVillage calls Play.Start and waits for the NewVillage scene. Admin opens the "Admin Menu" only when the wanted button is not already drawn, clicks the button and waits 30 frames. StartFinished starts the village, presses "Skip tutorial", then clicks "Admin Menu" again to close it. ClickTexture finds the last drawn element with a given texture and sends a click to the centre of its rect. VillageTests has almost the same four. Its ClickTexture goes through its own Click(Vector2) with rect.center, which lands on the same point.

QuestTests has its own versions, and they differ. Its Admin always clicks "Admin Menu" first. It then closes the menu afterwards if both the menu and the button are still drawn. Its StartFinished skips the tutorial through that Admin and never closes the menu explicitly. So the meaning of "a finished village" depends on which class you are in. That is the real problem, beyond the duplication.

I'll move one version of each helper into the static Play class, next to UntilScene, Drawn and Click, which they already lean on. Inside Play they can call Start, UntilScene, Drawn, Click, Frames, Run and Screen directly. I'll take the WindowTests/VillageTests behaviour as the canonical one, because two classes already agree on it and its Admin copes with the menu being open or shut. ClickTexture will keep the invariant-culture formatting of the click command, so the coordinates don't pick up a locale's decimal comma. It will also keep the ArgumentException that dumps the current screen when the texture isn't drawn. In Play I'll qualify the culture as System.Globalization.CultureInfo. I still need to confirm that ArgumentException resolves there, probably through a using for System. Parameterised hooks on each helper would be the alternative, but nothing suggests any test needs a different flow. A single fixed helper keeps the call sites simple.

After that, WindowTests, VillageTests and QuestTests drop their private copies and call Play.StartVillage, Play.Admin, Play.StartFinished and Play.ClickTexture. VillageTests keeps its own Click(Vector2), which other helpers there still use. Its Place helper switches to Play.ClickTexture("validSign"). The keepSave: true restarts in WindowTests and VillageTests pass straight through to Play.StartVillage.

The QuestTests switch is the risky part, since its Admin now behaves differently. With the shared Admin, a button that is already visible is clicked without toggling the menu, and the menu is no longer closed automatically afterwards. In AfterAResetTheQuestsStartOverAndCompleteAgain, Reset reloads the scene, and then "Skip tutorial" is pressed. The shared Admin should open the menu there only if the button isn't drawn, which probably holds after a fresh scene. Play.StartFinished now leaves the menu closed. The quest tests that click "GOALS" right after should still find it, possibly more reliably than before. Anything in QuestTests that assumed the menu was shut after an Admin call still needs a look.

No new test is needed. The existing suites are what pin this down, and they should all keep passing unchanged. That means the window tests' gold packs, escape and quit, level-up and music toggles. It means the village tests' placement with validSign and deleteSign. And it means every quest test now that it runs on the shared StartFinished and Admin. If a quest test fails, I'll treat it as a menu-state assumption in that test rather than paper over it in the shared helper.